The static node-position table in the MapPage scene uses an `s_` prefix, but the project is moving its static fields to an `m_` prefix, and the test suite is getting the same rename. This file should follow that convention so static fields are named one way everywhere. The map nodes should stay exactly where they are, and their look and setup should not change.

MapPageScene keeps a static readonly array, `s_Nodes`, with six Vector2 positions. The scene setup loops over its length and builds one sprite per node, named "L" plus the index plus one, under `roadLvs`, placed at that entry's x and y. Each node starts with the gray sprite, has its BoxCollider2D turned off, and gets an "effect" child. Only the name breaks the convention. The other files being reworked use `m_` for static fields, for example `m_Log` and `m_Clicks` in the framework tests, so this array becomes `m_Nodes`.

The rename is purely mechanical. It touches the declaration, the `Length` bound in the loop, and both index reads. Nothing else about the array changes: same values, same order, same readonly static. Because the field is private to the class, probably nothing outside references it, but a project-wide search is cheap and worth doing. No new test is needed. The existing map-page checks on node count and positions should still pass, since the behaviour stays the same.